The scroll bar's reset, restore and default checks disagree with each other. After a reset the ratio can stay stale. Restoring "hide on single value" sets the wrong property. The Range attribute counts as default based on the ratio rather than the actual bounds. As a result, saved state round-trips incorrectly and the default state is not detected properly.

In the reset routine, CurrentValue is written directly to avoid raising a change event. The ratio derived from it is never refreshed, so it keeps whatever it held before. Calling SyncRatio right after the assignment keeps the derived state consistent without going through the event-raising setter. The restore switch reads the bool for ScrollBarAttribute.HideOnSingleValue but stores it into HideWhenFlat. I assign it to HideOnSingleValue so the attribute round-trips into the property it names. HideWhenFlat needs a look in case it carries a different meaning.

The default check for ScrollBarAttribute.Range compares Ratio to 0, and that says nothing about the range. It should report default only when MinimumValue is 0 and MaximumValue is 100. I assume those are the bounds the reset establishes, so I need to confirm them there. Tests should cover three things: after a reset with a nonzero prior value, the ratio matches 0. A serialized HideOnSingleValue restores the same value. Range counts as default only for bounds 0..100, whatever the current value.